The aggregation helper from module 066 (AgregationVMHelper) refers to aggregation values that EnumAgregation does not define yet, so it cannot compile against the kernel. EnumAgregation needs every aggregation that helper offers for a field, so callers can build aggregation lists from it.

Today EnumAgregation ends at sourceSeulePresenceRegroupement, after Personnalisee, Sum and sourceSeule. AgregationVMHelper names many more aggregations: counts, cumuls with the waterfall winner and loser variants, first and last, lists, median, variance and so on. The helper builds NommableValeurTraduisibleVM<EnumAgregation> items from EnumerateAgregations and takes their names from the enum's ToString, so the enum has to hold those names.

I append the new members after the existing ones and do not reorder anything, so the members already there keep their implicit ordinal values. That matters if values are stored or compared as integers, which probably needs a look. I give them no explicit numbers because nothing here treats this enum as flags. The field-kind enum is different: it gains flag values 16 to 128 for Kpi and the related kinds, and the qualification enum gains GrandTotalCategories, TotalCategories and Quantitative alongside this change. In listing mode the helper cuts the last 10 characters from ToString, so any member it uses there must have a name of at least 10 characters, or Remove throws. A test should check that every aggregation the helper returns maps to a defined enum member and that the existing values have not shifted.